The export that writes the bought items to a file (via a save dialog with an .rtf filter) produces misaligned columns. When several cells in a row hold values, they run together with no separator. Each cell should land in its own tab-separated column so the output opens cleanly.

The writer loops over each row's cells, including the child rows under each top-level node. For an empty cell it appends a tab and continues. A filled cell's text is appended with nothing after it. Columns therefore only line up when filled cells happen to alternate with empty ones. Two adjacent filled cells merge into a single field, and the column count drifts from row to row. The existing comment even admits this.

The fix is to follow every filled cell with a tab, the same as an empty cell contributes. Each cell then produces exactly one tab, whatever it holds, and every row has the same number of separators. That leaves a trailing tab at the end of each line. Most readers treat that as an empty last column, which I think is acceptable.

I considered building the row with a join over the cell texts. That would also remove the trailing tab, but it means restructuring the loop around the null/empty check. Appending the tab keeps the change small.

The same fix has to go in both the parent-row loop and the child-row loop, and the comment needs updating to match. I'm leaving the .rtf-versus-plain-text mismatch alone here.

A test should export rows that have adjacent filled cells and rows that have adjacent empty cells. It should check that every line has the same tab count and that each value lands in the expected column.